The dancer's coin-time setting now holds a float, but the smelter-settings test still casts it to float before comparing. The assertion should read the setting directly so the test stays clean and still checks that the configured values reach the prefabs.

The test loads the mighty_bong and Astrid_Dancer prefabs and compares one tuple against another. The expected tuple is the bong's fixed 1 and 10f, then maxCoins.Value and coinTime.Value. The actual tuple is m_maxOre and m_secPerProduct from both smelters. Today coinTime.Value is wrapped in a (float) cast. That cast made sense when the setting held a whole number. The setting is probably a float config entry now, so the cast does nothing and makes the setting look like it has the wrong type.

I drop the cast and leave the rest alone. Assert.Equal infers one tuple type from both sides, so the fourth element widens to float when either side has a float there. If coinTime were still an int, inference would widen it to float and the test would still compile. So compiling gives no check that the setting's type really changed, and I still need to confirm it where the setting is declared. The test should keep pinning that both configured values arrive unchanged on the dancer's Smelter, along with the bong's fixed values.